The V10Preview2 API implementation currently refers to types in the IxteMex.Api namespace without saying which assembly they come from. These names become ambiguous once both the V10 API assembly and the V10Preview2 assembly are referenced. The project needs to keep compiling, and these types must still resolve to the V10 API contracts.

Today files such as PastOrderExtensions pull in IxteMex.Api.Data.Orders with a plain using. Every file here declares itself in namespace IxteMex.Api.V10Preview2 or a child of it, so unqualified references to parent-namespace members like IxteMex.Api.Something also resolve through the namespace hierarchy. When the project references two assemblies that both define types under IxteMex.Api, those lookups become ambiguous or bind to the wrong assembly. The clean way out is to give the V10 assembly a reference alias, IxteMexApiV10. Each file then declares that extern alias and qualifies the using with IxteMexApiV10::.

The global:: prefix cannot tell two assemblies apart, so it is no help here. Qualifying every type by hand would be far more churn. Inside the namespace block I also add using IxteMexApiV10::IxteMex.Api, so that names once found implicitly through the enclosing IxteMex.Api namespace still resolve. Other usings stay unqualified, namely IxteMex.Api.Data.Products, V10Preview2.Data and V10Preview2.Editors. I probably need to confirm they still bind to the intended assembly. The project file must carry the alias on the reference, and any remaining file with a bare IxteMex.Api.Data using needs the same treatment. The real check is a clean build, with conversion tests like the past-order mapping still passing.